The media list keeps a private copy of the selection just for dragging, separate from the shared selection on the parent. So two "current selection" values can disagree, and parent code that reads `selectedEntities` does not see what the user pressed on. I want one shared selection, captured when the mouse is pressed and carried by the drag, so that state stays consistent.

Right now the mouse-down handler copies `lwMediaList.SelectedItems` into a private `dragEntities` array. The drag-start code wraps that array in the "MOVEMEDIAS" `DataObject`. `parent.selectedEntities` is never touched here. According to the field's comment, it holds what Copy took until Paste. So the parent's selection and the drag payload are two arrays that can drift. I'll remove the private field and write the mouse-down snapshot into `parent.selectedEntities`, sized from `SelectedItems.Count` as before. The drag then packages that same array. Capturing on mouse down, before the drag threshold is crossed, still holds, so the drag carries the items selected when the button went down.

The cost is the separation the old comment existed for. Any mouse down in the list now overwrites `parent.selectedEntities`, so a pending Copy is replaced by whatever is selected at the next click. Before relying on this, I need to check how the Copy and Paste handlers use that field. If Paste depends on it surviving clicks, this breaks it.

Tests should check two things. A drag must deliver exactly the entities selected at mouse down. And `parent.selectedEntities` must match that snapshot, including an empty array when nothing is selected. I'd also add a test for Copy, then click, then Paste, so the interaction is documented rather than left implicit.